Several scripts use placeholder field names such as m_dummyInt in the manage-lives window, so a reader cannot tell what the value means. In this window it counts the friend cards being created, which decides both when creation stops and whether the no-friends text appears. The names should say what they hold, and behaviour must stay exactly the same.

In CreateCards, m_dummyInt is reset to zero and the old cards are destroyed. Then, for each friend, a FacebookProfileCard is instantiated, SetCard is called on it, and the counter is incremented. The loop breaks once the counter is greater than 23. After the loop, a counter of zero switches on m_noFriendsText. So the field is really the number of cards created in this pass, and the name hides both the limit check and the empty-list check. I will rename it to m_cardCount. I keep it as a field rather than a local because CreateCards is a coroutine, and a plain rename leaves its lifetime and the > 23 and == 0 comparisons unchanged. Deriving the count from m_cardsList.Count would also work, but I am not changing what is counted, only its name.

The same cleanup applies elsewhere. InboxWindow gets index, the avatar Rect fields in InboxCard and FacebookProfileCard get m_avatarRect, and LifeManager gets m_lives, m_timeLeft and m_timerText. These are private names, so I still need to look for any other references in each class, but nothing serialized should be affected. Checks should confirm that the number of cards shown and the no-friends text behave as before, including the case where there are no friends.